Saved settings do not always come back the way they were entered. A password with an accented letter, such as "Sécret;1 ", is read back altered: the accent is lost and a trailing space disappears. This silently breaks database logins for people whose passwords use non-ASCII characters or end in whitespace. Any saved value should come back exactly as entered. A password containing a semicolon should still reach the SQL connection as a single, complete value. The round-trip integration test should cover such a password.

The encryption helper in the configuration code turns the text into bytes with Encoding.ASCII and turns decrypted bytes back into text with Encoding.ASCII. Any character outside ASCII, such as "é", becomes "?" on the way in and can never be recovered. After decrypting, StripNullCharacters replaces every null with a space and then calls Trim. That removes the padding nulls, but it also removes any leading or trailing spaces that belong to the value. So "Sécret;1 " comes back as "S?cret;1".

I plan to switch both directions to UTF8 and have StripNullCharacters only call TrimEnd on the null character. UTF8 keeps older data readable, because values encrypted under ASCII are byte-for-byte the same in UTF8. TrimEnd on nulls still removes the block padding but leaves real whitespace alone. A plain Trim after the replace cannot tell padding from content, so that approach does not work. One change in behaviour is that a null in the middle of a value now survives instead of becoming a space. I think that is acceptable, since such a value is unlikely to be real.

The test should pin down the full round trip of a password with an accent, a semicolon and a trailing space. It should also check that the file on disk does not hold that password in plain text. I also want it to parse GetConnectionString through SqlConnectionStringBuilder and confirm the Password is the exact string. That guards against the semicolon splitting the connection string. I still need to check that GetConnectionString quotes values properly, probably by building the string through the builder.